The ribbon method that refreshes button visibility and enablement is spelled ChekButtonsState, a typo. It should be named correctly so the code reads cleanly and is easy to search for. All callers must keep working exactly as they do today, with no change in ribbon behaviour.

The ribbon class exposes ChekButtonsState(WordPage page), which sets the ribbon buttons from whether the page has CustomData: login, settings, and the data and publish groups. It is called in this file after a failed connect resets the session from CONNECTING to DISCONNECTED, and after the publisher actions run. The add-in class also calls it on document open and change, when a document is replaced in the pages map, and on session state changes. The only issue is the misspelled name. A public method rename is a breaking change for anyone outside the project, but this looks like an internal ribbon helper, so a plain rename is simpler than keeping an obsolete alias.

I rename the method to CheckButtonsState and update every call site in both files at the same time, with no change to any arguments. I still need to search the whole solution for any remaining ChekButtonsState, including other add-ins or reflection by string name. If a lookup by string name is missed, the build still succeeds. No test is needed for the new behaviour. A clean compile, plus a quick check that the ribbon still switches state on document activation and on a failed login, is enough.